Several problems show up around the viewer windows. On a fresh install, settings such as window position and mute are never saved, because the program's registry key does not exist yet. When a viewer closes, focus can be handed straight back to that same closing window instead of another open viewer. The panel stays on top even when a viewer is full screen, so it covers the picture. In gadget mode every viewer shrinks to the same small window on top of the others. Wanted: settings persist from the first run, focus moves to a viewer that is staying open, the panel never covers a full-screen viewer, and gadget windows line up down the right edge of the screen.

At startup the code opens the settings key under HKCU with `OpenSubKey(InitWindow.RegKey, true)` and returns early if the result is null. On a machine where the program has never run, that key does not exist, so the early return happens. Later writers fail too. For example, the analog viewer's `TVForm_FormClosed` opens the same key with `OpenSubKey(..., true)` and writes only when it gets a key back, so its writes are silently dropped. I can fix this with `CreateSubKey` at this one place, because it runs before anything else reads the key. Every later `OpenSubKey` then finds the key, and none of those call sites need to change.

The focus problem comes from `OpenViewers`. It treats any non-null, non-disposed form as open. The new `FormClosed` handlers on the viewers call `GetFocus` and `CheckFocus` on the main panel, and while such a handler runs the form is not yet disposed. So the closing viewer still counts as open and can be chosen as the next focus. I will record viewers that are in the middle of closing and leave them out of `OpenViewers`. The creation sites already store each new form in a `DeviceNow[...]` slot, so wrapping each `new XxxForm()` in a small generic helper that subscribes to `FormClosing` and `FormClosed` is the least intrusive option. It returns the form, so the assignment stays in the same shape. An `IsDisposed`-style flag on each viewer class would need seven separate edits, which is why I prefer one helper.

There is an edge case with cancellation. A `FormClosing` handler can set `e.Cancel`, so I add the form only when the event is not cancelled. My handler is attached after construction, so the form's own handlers probably run first. A handler attached later could still cancel after mine has run, and that still needs a look. `FormClosed` removes the form again, so the list cannot hold disposed forms for long.

`CheckTopMost` currently sets the panel to topmost whenever any viewer is topmost. That puts the panel over a full-screen viewer. I will ignore viewers whose `WindowState` is `Maximized`. There is a timing problem as well: a viewer leaving full screen calls `CheckTopMost` before its state is back to `Normal`, so an immediate check would read the old state. I will therefore post the work through `StartForm.Dispatcher.BeginInvoke`, so it runs after the caller finishes. This also means the result no longer takes effect synchronously, and any caller that depends on that needs checking. Since the check is deferred, the closing list matters here too.

`SetGadgetMode` currently sets every viewer to Normal, gives each the same 240×180 size and TopMost, and leaves the windows where they are. They end up overlapping, and restoring uses the global `FormWidth`/`FormHeight` instead of each viewer's own size. Position and size are really each form's concern, so I will hand off to a `GadgetMode(on, index)` method on each viewer class, with a running index so each one can stack below the previous one. Those methods have to be added to all seven viewer classes. The classes probably share no common interface, so a type switch is the simplest way to dispatch. Because skipped viewers do not advance the index, closing viewers leave no gaps in the stack.

Tests should cover the following. On a clean HKCU, startup creates the key and closing a viewer stores its values. Closing the focused viewer while another is open focuses the other one, never the one closing. A cancelled close keeps the viewer listed. A maximized topmost viewer leaves the panel not topmost, and the panel becomes topmost again after the viewer returns to Normal. Gadget mode gives consecutive indices to the open viewers.